Two problems in the dashboard data access. Saving a dashboard setup with an empty "limited to user" value stores an empty string, when it should store no restriction at all. Loading widgets whose settings row is missing crashes with a null reference. Both should behave gracefully.

When a setup is updated, `LimitedToUser` is passed to the UPDATE on dashboard_setup exactly as given. A UI that clears the field therefore writes an empty string into limited_to_user instead of NULL. Code that filters setups by user probably treats "" and NULL differently, so I want an empty value normalised to null before it goes into the parameters. A whitespace-only string stays as it is, because the fix checks only for null or empty. The other parameters and the SQL stay the same.

In the multi-mapping widget loader, the map function assigns `widget.Settings = settings` and then immediately sets `widget.Settings.TableOptions`. When the settings part of the joined row comes back empty, Dapper can hand in a null settings object, and that line throws. I'll guard the assignment so the widget still loads with null Settings, and table options are simply dropped in that case. I won't create a default Settings object, because that would hide the absence of the row. Tests should cover updating a setup with an empty LimitedToUser (the column should end up NULL), and loading a widget that has no settings row.